The test hand's "mouse" command can only place the pointer at a world position. Tests therefore cannot point at a UI element such as the minimap. The minimap only reads the pointer while the pointer is over its clicker. The event system also never learns that the pointer is over UI, and pointer-enter and pointer-exit handlers never fire. Scripted tests need a way to move the pointer onto a named UI object at a fraction of its rectangle. The event system should then report the pointer as over UI, and enter and exit callbacks should fire as they do in play.

Right now "mouse x y" calls a static Mouse, which sets Input.mousePosition from a world point through Camera.main, or raw if there is no camera. Nothing tells the EventSystem about UI hover. The minimap clicker now gets an EventTrigger whose PointerEnter and PointerExit toggle MinimapToggle, so a test that clicks on the minimap needs those callbacks to run. I'll keep the two-number form as it is. A form with three arguments will take an object name and fractions fx, fy. With more than three words it is treated as a hover, which leaves the old syntax unambiguous.

For the position, I'll take the RectTransform's rect and scale it into screen pixels from the 1366 x 768 reference. I'll assume the object sits at the screen's lower-left corner. That is a simplification and only holds for an element anchored there, which is probably true of the minimap clicker. A non-RectTransform gives a zero rect, so the pointer goes to the origin. If the name finds no active object, it throws.

I'll keep one piece of state, the hovered object, and send the events myself rather than rely on raycasts, which probably don't run under the test input. Enter sets EventSystem.current.pointerOverGameObject, guarded for null. If the target changed, it fires OnPointerExit on every IPointerExitHandler of the old object and OnPointerEnter on the new one. Mouse then has to become an instance method and call Enter(null), so moving back to world space fires the exit. A test should pin this down: clicking a minimap fraction moves the camera to that tile, and a following world "mouse" releases the minimap toggle.